Skills can only run for real. Designers and players need to preview a skill: either keep its start parameters without sending them, or play it while skipping its usual checks. The skill should track which preview mode it is in and be able to drop back to a real run.

The skill class has regions for event pushers and tracing, but nothing tells a real run apart from a preview. I want a single field that holds the preview mode. The two modes are a player preview, which keeps start parameters without sending them, and a bypass preview, which skips checks. I am making them bit flags rather than separate booleans because they may combine, and None stays zero so a fresh skill defaults to a real run. The query helper needs care with None. A plain mask test with zero is always true. So HasFlags treats None as "no preview at all", and it treats any other value as "all requested bits are set". KillPreview resets the field to None.

The code that sets the mode and branches on it still has to be written: the parameter-sending path and the check path. A test should pin down that HasFlags(None) is false once any flag is set. It should also check that combined flags need every bit present, and that KillPreview makes HasFlags(None) true again.